Test plan steps cannot hold several values that the Bridelix UIS template and other plans need: a frequency, quantity and backflow measurement settings (on/off, time, delay), start and target times, an active flag, and an electrical task ID. Without them, template loading cannot record these values on a step.

The step class in this file, probably the common CrTestPlanStep base, ends its values at TimeStart and VoltagePWM2_SetPoint. The UIS template loader sets ElTaskId on every step it builds, whether prepare or measure. The "$KONENTLADEN" handling copies start, target and active flag onto a prepare step. So these members have to exist at the base level, not only on CrTestPlanStepMeasureUIS. I add them as plain auto-properties next to the existing ones, with types that match what the loader assigns: double for T_Start and T_Target, bool for Activated, uint for ElTaskId, since the loader casts to uint.

I still need to check whether CrTestPlanStepMeasureUIS or other subclasses already declare T_Start, T_Target or Activated. If they do, those members would hide the new ones and the duplicates should go. The kind-change method documented below claims to carry every public value. If it copies members by hand, it needs the new ones too. A test should pin that a step converted to another kind keeps Frequency, the measure flags and times, and ElTaskId.